The transactions backup and restore drops columns of journals, invoices and invoice lines. On another installation a sales invoice comes back without its VAT, due date, currency rates, contact and other details. A restored invoice should match the saved one column for column, and a test should prove it.

The LiteDb export and import copy only some columns of journals, invoices and items. For journals that includes TranxID, UID, AutoNb and Ref, but not AutoRef, IsTVA, DueDate, CurrRate2 or CurrRate3. Fields such as IsTVA, DueDate, CurrRate2, Vat, Contact_ID, VatPerc and VatAmount are lost, so a restored invoice no longer matches what the invoice form saved. I'll copy the missing columns on both the export and the import side. The existing backup test only checks a hand-made journal, so I want it to also save a real invoice through FrmManageInvoice: two items, one carrying VAT. It then compares journal, invoice and item rows before and after the restore, leaving out the keys another installation assigns anew. The keys left out are ID, InvID and JID.

The test lives in another class. Rather than copy the invoice-building code there, I'll make the TradeTests helpers Invoice and Line internal so they can be reused. Item and Account are probably already reachable, but that still needs a look. The test should also check that the customer's balance and the stock quantities come back after the deletion and the restore.